The project does not build. PlanEx_Main is spread over several source files, but some parts declare it as a Partial Module and others as a Partial Public Class. The class parts hold Public Shared state. VB does not accept one name declared both ways, so the project fails to compile. All parts of PlanEx_Main should agree on one kind of type. The routines must keep working as before and stay callable the way the forms and other parts already call them. Their behaviour must not change.

In this file, PlanEx_Main is declared as a Partial Public Module. It holds P84_DienstplanZeileUbertragen through P89_InkompatibilitätKopfgleisZuTrenngleisFeststellen, which copy timetable rows, check insertions, reset the conflict tables, look for onward routes, adjust switch lanterns and detect incompatible head tracks. Other partial files of the same name already say Partial Public Class and declare Public Shared fields such as RB2, Posx, Posy and DiPla_DimFilter. Some of those fields seem to be declared twice across the partials, and the duplicate copies are being dropped elsewhere. VB will not merge a Module part and a Class part into one type, so the mismatch itself is what breaks the build.

I could turn every part into a Module, or every part into a Class. I am going with the class, because several parts are already classes and carry Shared state with explicit modifiers. Leaving them alone and converting the module parts is the smaller and more consistent move. The catch is that members of a module are implicitly shared, while members of a class are not. If I only changed the header, every Sub here would become an instance method. P86 and P84 are then called from shared code with no instance available, so those calls would no longer compile. So each routine in this file, P84 through P89, has to be marked Public Shared. The Module-to-Class switch in the other partials, including P44 to P47, P50/P51, P54/P55 and P57 to P62, P64 and P65, needs the same treatment. Some of those had no access modifier at all, and I will make them explicitly Public Shared so nothing silently narrows.

Inside the class, calls stay unqualified and still resolve. For example, P51 calling P09_KopierSymboleGrundst works as long as P09 is Shared too, so every routine called that way needs checking. Outside the class it is different. A module's members can be reached from anywhere in the project without a prefix, but a class's shared members cannot. Forms such as Form1_EditMain and Form3_Main probably call these P-routines by bare name. Those call sites still need a look: they may need a PlanEx_Main prefix or an Imports of the class. The same goes for any bare references to shared fields like DiPla_Dim* or Posx from outside.

The bodies of the routines stay as they are. The ReDim in P86 without Preserve still drops the stored conflicts. P87 still clears Weg_Nord, Weg_Mitte and Weg_Süd before any early exit. P84 still copies conflict entries only up to the DiPla_Dim* bounds. Making the routines Shared does not change their ByRef parameters or the shared arrays they write to.

The first check is that the whole solution compiles with no duplicate-member or Module/Class conflict errors. After that, a test should run one representative routine, such as P86 followed by P85, through the shared entry point. It should confirm that the conflict tables reset and KzKonflikt comes back with the same results as before. A second check is that P84 copies a row correctly when it is invoked from a form.